Progress and activity checks in the download list use per-file private helpers, so percentages and "active" state can drift between views. Progress, active-state and queue-membership checks should behave the same everywhere, using the shared media-downloader logic and the queue's public item list.

Right now this file computes a multi-item's aggregate progress with its own getProgressForItem, decides whether any item is still running with a local IsItemActive, and checks selection against downloadQueue.items. Other parts of the form already do the same work under different local names, and the progress handlers elsewhere are moving to MediaDownloader.DownloadHelpers.GetProgressPercent. Keeping a private copy here risks this view reporting a different percentage than the status column. I'll call DownloadHelpers.GetProgressPercent and DownloadHelpers.IsItemActive directly, and use downloadQueue.Items, which the paste-duplicate check is also moving to. Local wrappers would leave duplicated logic in place.

Behaviour around the calls must stay as it is. A negative aggregate still clamps to 0 for e.Progress, and the paused check still combines IsItemActive with State != Paused before PauseProgress. The selection loop still skips queued items with continue. Whether the old local helpers are now unused needs a look. Tests should pin the clamp of a negative aggregate, pausing only when no unpaused active item remains, and skipping items already in the queue.